The synchronous convenience methods of the sales opportunity statuses API accept an `operationIndex` argument but silently drop it. They do not pass it on to the `...WithHttpInfo` method that performs the request, so that method always falls back to its default index. This affects delete, list, get-by-id, usages, usages list, count, patch, post and put. Anyone who supplies a non-default operation index through these methods gets behaviour that differs from calling the `WithHttpInfo` form directly. The caller's `operationIndex` should reach the underlying call on every one of these endpoints, as it already should across the generated API clients.

Each public method in this class is a thin wrapper. `DeleteSalesOpportunitiesStatusesById`, `GetSalesOpportunitiesStatuses`, `GetSalesOpportunitiesStatusesById`, the two usages variants, the count method, `PatchSalesOpportunitiesStatusesById`, `PostSalesOpportunitiesStatuses` and `PutSalesOpportunitiesStatusesById` all take `int operationIndex = 0` as their last parameter. Each then calls its `WithHttpInfo` counterpart and returns `localVarResponse.Data`, or discards the response in the delete case. The problem is that the argument list in every one of those calls stops right before `operationIndex`. The parameter is accepted and then ignored.

The call still compiles because the `WithHttpInfo` overloads probably declare `operationIndex` with a default of their own. Leaving the argument out therefore produces no error, and the callee just runs with its default. Any caller passing a non-zero index today has that value lost before it is used for whatever the index selects. I still need to look at the callee to confirm exactly what it drives.

The fix is to append `operationIndex` as the final argument in each of the nine wrapper calls. I'm passing it positionally, after `pageId` for the filtered GETs and after the body or clientId parameters for delete, patch, post and put. That matches the order the wrappers themselves declare. Named arguments would also work, but every other argument here is positional, and keeping the call sites uniform across the generated files matters more.

I'm not removing the parameter from the wrappers. That would break callers that already pass it, and it would leave the wrapper out of step with the `WithHttpInfo` form.

The same defect runs through the sibling API classes: sales commissions, service email templates, project phase statuses and others. Those need the identical one-argument fix so the whole client behaves consistently. Because the pattern is so mechanical, I'll search the rest of the API folder for any `WithHttpInfo(` call from a wrapper that lacks the trailing index. That includes any async wrappers, which may drop it in the same way and still need a look.

There are few edge cases. When the caller relies on the default of 0, behaviour is unchanged, provided the `WithHttpInfo` default is also 0, which I should verify. The delete wrapper returns nothing, so forwarding the index changes only what the inner call does, not the wrapper's result. The patch, post and put wrappers carry body parameters before the index, so I need to make sure the new argument lands after the body and not in its place. The parameter types (`List<PatchOperation>`, `OpportunityStatus`) are distinct from `int`, so a misplacement would fail to compile rather than misbehave.

For tests, I want something that pins down forwarding rather than HTTP behaviour. One option is a stubbed client where I call each wrapper with a distinctive index such as 3 and assert that the request options reaching the client carry that same index. Another is to check that the result equals what the `WithHttpInfo` form returns with the same index. A second case should confirm that omitting the argument still produces the default.